Creating a duty of care record fails silently: any error, such as an unknown address or contract id or an id out of range, comes back as a null result. The half-saved record stays in the database and nobody learns why. Undoing a charged record also loses track of the payment due date. The old date is not kept for every charged record. A monthly record whose site had no payment date is not restored to that empty state. Failures should reach the caller, and undo should put the payment due date back exactly as it was.

Both creation methods in this class wrap their work in a try block. The catch throws the exception away and returns null. The Site case calls Convert.ToInt32 on the reference id, and the later setup step looks the address up with SingleOrDefault and dereferences it straight away. Either can fail, and the caller only ever sees null. Worse, dc.SubmitChanges runs before the reference and dates are set. A failure after that point leaves a saved record behind, and nothing tells anyone it needs cleaning up. I want the catch blocks to rethrow with a bare throw, which keeps the stack trace. Callers then get the real cause. The comments near SubmitChanges, Convert.ToInt32 and the address lookup describe the null result, so they need rewording to say the exception reaches the caller.

Changing the result from null to an exception changes the contract. Every caller of these methods still needs a look. Any caller that checks for null and shows a generic message will now get an exception, and it needs its own handling. I am keeping the try/catch with throw rather than deleting it. That keeps the change small and leaves a clear place for logging later. The unused ex variable can stay for now.

The second problem is in the undo path. When site-level duty of care is on and the record has an address, a monthly record restores Address.DutyOfCarePaymentDue from PreviousDutyOfCarePaymentDue. That only happens when the stored previous date is non-null. A monthly record created for a site with no payment due date stores null, falls into the else branch, and gets handled like a non-monthly record. That is wrong: creating it only moved the payment due date, so undoing it should put back exactly that value, including null. I will drop the non-null test and branch on period type alone, and update the comment to match.

For the same reason, PreviousDutyOfCarePaymentDue has to be captured in every place that overwrites the payment due date. The branch that moves DutyOfCareDue also moves DutyOfCarePaymentDue to DateTo when charge is set. For the Address, TradeContract and SkipOrder cases, it does this without recording the old value. I will store address.DutyOfCarePaymentDue, contract.DutyOfCarePaymentDue and skip.DutyOfCarePaymentDue just before each overwrite. Then any later undo logic has the old value to work with. How the else branch of the undo path uses this field still needs checking.

While I am in the web portal block, one guard is incomplete. It checks that an open AccountAddress exists, then reads .Account.WebEnabled without checking Account. With failures now reaching the caller, a null Account would turn a working create into an exception. So I am adding a null check on Account in that condition. Failing to notify the web portal should not break record creation.

Tests should cover several cases. Creating a Site record with an unknown address id must throw rather than return null. An out-of-range id must surface the conversion error. A charged, non-monthly create for an address, a contract and a skip must record the earlier payment due date, including a null one. Undoing a monthly record whose site had no payment date must leave DutyOfCarePaymentDue null. Undoing one whose site had a date must restore that date. Finally, a create where the open account address has no Account must succeed without calling the web portal.